In the link-status control, the local names in the method that sets up the link indicators do not match what they hold. The muted grey used for inactive links is called `mint`, which suggests a colour it is not. The flag that decides whether the cloud shape replaces the Wi-Fi waves is called `waves`, which reads as the opposite of its meaning. Anyone editing this code is likely to pick the wrong branch or colour. The names should state their actual purpose, and the rendering must stay exactly the same.

The method stores the link tuple in `_links` and then sets up the indicator glyphs. It builds a grey with `Color.FromRgb(184, 176, 188)`, and the comment above it calls that colour the muted grey for inactive links. The variable is named `mint`. Next it computes `cloud || cloudJob` and stores the result in `waves`. When that flag is true, `Cloud` becomes visible and `Waves` collapses. So the flag is true exactly when the waves are hidden, and the branch `if (waves)` runs the cloud styling. Readers have to reverse the name in their heads at every use. That is the problem here. The logic itself is fine.

I will rename `mint` to `idle` and `waves` to `showCloud`. `idle` describes the role of the colour, the fallback for a link that isn't active, and not its hue. `showCloud` matches the visibility assignments it drives. I could also pull `wifi ? Palette.Info : idle` into its own local, because the cloud fill repeats it three times to read R, G and B. I will leave that alone so this stays a pure rename, with no change to how the brushes are built or when they are built. I am not adding a constant either. The grey is only used inside this method.

Every use has to change together. That covers the two visibility lines, the `if` condition, the cloud stroke brush, the three channel reads in the fill, the wave brush `wb`, and the USB brush `ub`. `Usb.Visibility` still depends only on `cloud`, not on the combined flag, so it stays as it is. The early `return` when `cloud` is set, and the opacity values 1.0, 0.4 and 0.35, stay the same too. Because nothing but identifiers changes, there are no new edge cases. The work is making sure no reference to the old names is left behind, so the build will catch any miss.

A related file in this cleanup (the `DuplexStage` canvas) gets the same kind of rename for its own vague constants. Nothing there interacts with this control. A test should pin down that behaviour hasn't changed. For each combination of `wifi`, `cloud`, `cloudJob` and `usb`, it should check the visibility of `Cloud`, `Waves` and `Usb`, the stroke colours, and the opacities. It should also confirm that inactive links still use the grey 184, 176, 188.